Several account screens on the tablet read lists from the server: open invoices and their items, a customer's last purchase invoices, the account statement's invoice items, and open and returned (bargashti) checks. Each should reach the tablet as a SOAP fault naming the cause when the database fails partway. A partial or empty list that looks complete would mislead the visitor. This needs regression tests.

Right now the test helper `Service.Call` sends a SOAP 1.1 request and asserts an HTTP OK before returning the Result element, so no test can drive a database failure. I will split the HTTP round trip out into a private `Send` that returns the status and body. I will add `Fault(table, method, ...)`, which renames the table to `{table}Away`, calls the method, asserts InternalServerError and returns the first line of the `faultstring`. The rename is undone in a `finally`, so the shared fixture stays intact for other tests. Renaming a real table makes SQLite fail the statement itself, so I don't need a fake database layer. Checking for the table name in the fault's first line ties the error to its real cause.

For the account tests, the interesting cases are the multi-step methods. The invoices are read first and the UOM lookup for their items fails afterwards. Likewise the visitor's customers (`AndroidCustomerInWeekItems`) are read and then each customer's `Invoice` rows. So I target the later table too, not just the first. This only works if the seed data gives visitor 10, and customers 1 and 2, real rows, so the inner queries actually run. I should confirm that. The check lists need the `Check` table broken for both the all-customers and one-customer variants. The service methods themselves probably catch or drop these errors today, so they still need a look and will likely change alongside.